The sync loops that carry MS model differences into Revit use a vague loop variable, etemp, both when iterating the changed elements and when iterating the changed stories. The name says nothing about what is held, so anyone following the delete, edit and create branches has to look back to the foreach to learn whether it is a member or a level. Related code elsewhere has similar opaque names. I want these loops to read clearly, with names that state what each item is. Behaviour must not change: the same flags, options and calls run in the same order.

Right now the element pass iterates _differentElements as MsElement etemp. It clears the progress labels. It deletes when Flag is MemberStatus.Delete and _propagateDeletion is on. It edits whenever Flag is MemberStatus.Edit. On MemberStatus.New with _createNew it dispatches on Type to AddNewFloor, AddNewWall, AddNewBrace or AddNewCurvedBeam, and falls back to AddNewBeam. The story pass iterates _differentStories as Story etemp with the same three-way flag check. For new stories it calls AddNewRevitStory with a ref revitID, then records ElementIdRevitIdMap.Add(etemp.revitID, revitID) only when both ids are non-zero, inside a try/catch.

The whole problem is readability. The same opaque name stands for two different types in two nearby loops, so a reader can't tell from the body whether etemp.revitID belongs to a story or an element. I'll rename the variable to element in the first loop and story in the second. Those names match the collection contents and the types MsElement and Story. The work is purely local: the variables are scoped to each foreach, so nothing outside needs updating. The neighbouring cleanups of names like XCandepending and packII go in alongside this, in the same spirit.

I considered going further, for example folding the Type if/else chain into a switch or merging the two loops through a shared helper. That would change structure and risk subtle behaviour differences. One such difference is that the Delete and Edit checks are independent ifs rather than else-ifs. Another is the ordering of the summary tracking after creation. A rename keeps review trivial.

The edge cases are about not altering anything while renaming. Every occurrence inside each loop body must change, including the ones used as arguments to the Delete/Modify/Add calls and the revitID references in the map insertion. A missed one either fails to compile, which is fine, or binds to some other symbol in scope. I should check that no field or local named element or story already exists in the enclosing methods, where the new name would shadow it or clash with it. The code after "Track the summary information" in the element loop probably also references the variable, so that part needs the rename too. The duplicate-key catch around ElementIdRevitIdMap.Add keeps the first mapping and stays as is.

Testing mostly means confirming the build and an unchanged sync result. A regression test would run a diff set containing new, edited and deleted elements of each type, plus new and deleted stories. It would toggle _propagateDeletion and _createNew and assert the same Revit operations and the same ElementIdRevitIdMap contents as before. It should include a story with a repeated revitID to confirm the first mapping is still kept.